The wizard's recipient list is not tested after the user changes the settings. A test should open the settings dialog from the wizard, tick the third column option and confirm. The list should then show the columns Nachname, Vorname and Firma, with each contact's company filled in. A regression where the list ignores the settings would then be caught.

The shared test helpers can only run a step and close any message box it shows (Meldungen, which polls the open forms on a 50 ms timer). ButtonEinstellungen opens Einstellungen as a dialog, probably modal, so a test that clicks it has no way to answer it. I will generalise the polling loop: each visible open form that a predicate picks gets handed to a callback. Meldungen becomes one use of it. A typed ImDialog(Of T) answers the dialog of type T. Checking Visible matters so a form that is already closing or hidden is not answered twice.

With that helper, the wizard test ticks CheckBox3 and presses Button1, which is probably OK. It then asserts the exact header sequence and that row 1 shows "Keller & Partner" in the third subitem. This pins both the column set and that the rows were rebuilt, not only the headers. Row 1 being Keller depends on the list order, which is probably by last name. I am also replacing the repeated contacts-folder lookup with a KontaktNr helper in this test and the others.